EMV swipe credit transactions come back without cardholder name, application ID and the other chip fields, because the IC card data is never parsed. Also, when an action code has no mapping, response handling breaks. Both should work, keeping the raw code when unmapped.

In the EMV swipe credit path, the code first checks that transaction.ICCardSystemRelatedData is not empty, throwing SOLRANEXSystemException if it is. It then copies CardHolderName, ApplicationID and similar fields from emvSwipeCreditData onto the transaction. But nothing ever hands the raw data to emvSwipeCreditData, so those properties probably stay at their defaults. The fix is to call emvSwipeCreditData.LoadData with the raw data right after the emptiness check. The check has to stay first, so empty input still throws before parsing.

In the response path, MapResponceCode(internalResponse.ActionCode) can probably return null or empty for codes it does not know. That value then overwrites ActionCode and TxnResponseCode, and Int32.Parse(newRes) throws. I will fall back to the original ActionCode when the mapped value is null or empty. That is simpler than changing the mapper, and it keeps the host's code visible. A non-numeric raw code would still fail Int32.Parse, so that needs a look. Tests should check that chip fields get filled from sample data, and that an unmapped code flows through unchanged.